The update-checking and downloading code has accumulated small readability problems that make it harder to maintain. The download loop repeats the buffer size as a bare number instead of tying the reads to the buffer itself, so resizing the buffer later could silently mismatch. Calls to the update service carry redundant casts, there are throwaway temporaries that add nothing, and one local variable has an awkward, inconsistent name. I'd like this code tidied up with no change in behaviour: same downloads, same progress reporting, same parsing of update IDs, same installer launch.

The download routine allocates a 512-byte buffer and then passes the literal 512 to both `remoteFile.Read` calls. Today the two agree, but the size lives in three places. If someone enlarges the buffer, the reads stay capped at 512. If someone shrinks it, `Read` would be asked to fill past the end of the array. Using `buffer.Length` in both reads ties them to the allocation, so the buffer size only has to change in one place. Either way the loop still writes `count` bytes, adds `count` to `downloadPosition` and reports progress against `info.RemoteFileSize`, so its behaviour is the same.

Around the update service, `GetUpdateIds` is called with `(int)UPDATER_ID` and `(int)nProductId`. Those casts are probably redundant because both values are probably already `int` or implicitly convertible to it. I'll drop them and let the compiler confirm. If either turns out to be an enum or a wider type, the build will fail and I'll put the cast back. The `(ushort)` casts on the `version` components stay, because `Version` properties are `int` and narrowing them has to be explicit. In the method that returns the raw ID string, the `retval` temporary only holds the result before returning it, so returning the call directly is equivalent. I'll leave the surrounding try/catch alone.

In the parsing method, `Ids2Parse` doesn't match the camelCase used elsewhere, so I'll rename it to `idsToParse` everywhere it's used: the `IndexOf(':')` search and both `Substring` calls, the count prefix and the remainder after the colon. The parsing logic itself doesn't change. The missing-colon case still throws `MivoTroException`, the count still goes through `int.TryParse`, and the comma split still uses `RemoveEmptyEntries`. Near the end of the file, the `directory` temporary used only to set `p.StartInfo.WorkingDirectory` can be inlined as `Path.GetDirectoryName(updatefile)`.

Since this is meant to be behaviour-neutral, tests should pin down what could regress. The download should produce a local file byte-identical to the remote stream, including streams whose length isn't a multiple of the buffer size and empty streams. Cancellation mid-download should stop the loop. The ID parser should handle a well-formed "count:id,id" string, a string without a colon (the exception), a non-numeric count, and trailing or doubled commas. The installer launch should set the working directory to the folder containing the update file.